The doc comments in the Host harness point readers to "Issue 14" to explain what a part covers. Anyone without that tracker entry can't tell what is meant. Each summary should say in plain words what it describes: the meta-game economy, the game data, or the quests and stories.

The summary on Economy starts with "Issue 14's part:" and then lists what the method reports: amber from GameManager.Progress, reputation from GameManager.Exp, the player's artifact ResourceIds, and the id of an active UIAchievementPopup, or "-" if there is none. The reference only works for someone who knows which issue that was. The rest of the sentence already describes the contents, so the only thing missing is a name for the area. "The meta-game's part" fits, because amber, reputation, artifacts and achievements sit outside the moment-to-moment stats in the line above (hp, stamina, coins, xp).

Nothing the method does changes. It is a comment-only edit. The same wording problem appears in the other Host summaries, so I'm fixing those at the same time. The game-data class becomes "the economy's game data", and the quest-data class becomes "the quests' and stories' data". Nothing needs a test, but I'll check that it still builds and search for any remaining "Issue 14" mentions.